The player count of four is hard-coded as a literal in many loops across the game: the save/load routines and ranking reset in GameManager, turn rotation and card handling in MainScene, result frames in Result, and pass marks in GameUIManager. This makes the code hard to read, and any change to the seat count has to be hunted down everywhere. Every place should follow one shared definition of the maximum player count.

In GameManager, the ranking reset and all four save and load paths loop over a literal 4. One path writes m_Ranking after m_LowestNumber, m_PlayCount and m_MyPoint. Another reads lowNum, playCount and point and then ranking. A third rewrites lowNum, m_PlayCount, m_MyPoint and ranking. The last loads m_LowestNumber, m_PlayCount, m_MyPoint and m_Ranking. The other files use the same literal for turn wrap-around, card moves, trades, result frames, pass marks and m_NowPlayerNum. I'm replacing each literal with the shared max_player_num, which is common.Value.max_player_num in Result and Value.max_player_num in GameUIManager. I'm not deriving the count from each array's Length, because the loops are about seats, and one constant keeps them consistent.

In the serialisation code, the number of ranking entries written must match the number read, so every read and write loop has to use the same bound. That number is also fixed by the existing save layout. If the constant ever differs from 4, old save files won't line up. I still need to check how m_Ranking and the local ranking buffer are sized, because they have to hold at least max_player_num entries. A test should save and reload the data and confirm that the ranking values come back in order. It should also confirm that the turn number still wraps to 0 after the last seat.